The selection list used by this editor control no longer exposes its selected entry as a typed item, so the code that reads the entry's key and title does not compile. Country fields must still save as "key:title", and other fields as the bare key.

When the value comes from `ulSelection`, the control builds `newValue` by reading `Key` and `Title` straight off `ulSelection.SelectedItem`. For names ending in "Country" it writes "key:title", which is the form `RefreshText` parses back, or `PWTranslate.LocalCountry` when nothing is selected. Otherwise it writes the key as a string, or an empty string. Since the list's selected item is probably now typed more generally, those member accesses no longer resolve. The fix is to cast the selected item to `PWItem` wherever a member is read, and to leave the null checks and output formats as they are.

I could add a typed accessor on the list control instead. But casting here keeps the list generic and keeps the fix local to this control. A hard cast will throw if an entry is ever not a `PWItem`. I still need to confirm that every list this control fills holds only `PWItem` entries. The null check runs before any cast, so an empty selection still takes the existing fallback.

Tests should pin down four cases: a country selection yields "key:title", no country selection yields the local country, a non-country selection yields the key string, and an empty non-country selection yields "".